The sentTime in the Rx disposition message header is wrong. It stamps local wall-clock time but ends in "Z", so receivers read it as UTC and get a time off by the server's offset. The timestamp must be true UTC so replies and audits line up.

CreateHeader builds an RxDispositionHeaderDTO and sets sentTime from DateTime.Now, formatted with "yyyy-MM-ddTHH:mm:ssZ". The trailing Z sits unquoted in the custom format, so .NET most likely writes it out as a literal character. It does not produce an offset, and it does not convert the time. The result is local wall-clock time labelled as UTC. Any server not running on UTC sends a timestamp shifted by its offset, and near DST changes that shift varies.

I could switch to a round-trip or offset format such as "o" or "zzz", but that changes the string shape that downstream parsers expect. Taking the time from DateTime.UtcNow keeps the exact format and makes the Z true. I'll also fix the comment so it no longer describes the mismatch. The txId and relatesToTxId handling stays as it is. A test should check that sentTime parses as UTC within a second or two of DateTime.UtcNow, and that it still matches the same pattern with the Z suffix.